When no access-token expiry has ever been stored, for example before the first sign-in or after the tokens are cleared, reading the expiry throws instead of returning anything. The app should treat a missing expiry as an expired token, so that startup and sign-in flows work and can be tested end to end.

Right now GetAccessTokenExpirationTime reads "bralanorAccessTokenExpirationTime" from SecureStorage and passes the result, with a null-forgiving operator, straight to JsonSerializer.Deserialize<DateTime>. If nothing is stored, the deserializer throws. The doc comment admits this and tells callers to call the method only after SetAccessToken. That rule is easy to break. A fresh install, or a run after the tokens are cleared, reads the expiry before any token exists. I'd rather the method handle the missing value itself than count on every caller keeping to the order.

I'll pattern-match the stored string. If it is present, I deserialize it as before. If it is absent, I return default(DateTime), which is far in the past, so the API handler should see the token as expired and refresh or send the user to sign in. I still need to check that the handler really compares against the current time in a way that treats the default as expired. The doc comment has to be rewritten to match. Tests should cover a clean data folder starting on the sign-in page without crashing, and a refused token sending the app back to sign-in.